When an enclosure device's model is changed, two things go wrong. The switch-leg output reassignment covers the wrong range of outputs for any controller whose first output number is not 1. The new model is also applied only when it has at least one switch-leg controller. For models without switch legs, the selected device silently keeps its old model info. Both cases should work correctly.

In the loop over switchLegControllerInfoList, the inner loop starts at OutputNumberOfFirstSwitchLegController but stops when output exceeds NumberOfSwitchLegControllers. That compares an output number against a count. A controller whose first output is 5 with 3 legs should cover outputs 5, 6 and 7, yet the loop does nothing because 5 is greater than 3. When the first output is 1 the two happen to agree, which probably hid the bug. The upper bound needs to be first output plus count, exclusive. The skip for outputs with no device properties entry stays as it is.

Separately, the call to selectedEnclosureDeviceModelView.ChangeModelInfo(newModelInfo) sits inside the block that handles switch-leg controllers, so models without them never get applied. I will move it after that block, so it runs whether or not the model has switch-leg controllers. Tests should check three things: a controller with a non-1 first output updates exactly its range, a first output of 1 behaves as before, and a model with no switch legs still gets applied.